Several source and test files have lines that run past the project's line-length limit. In the view model for the maximum-RPM test, the product, motor and selected-product properties and the motor list built when the test initialises each sit on one overlong line, and the same happens across other view models, converters, tests and the launcher program. They are hard to read in side-by-side review, and they fail the style check. Every line should fit the limit, with behaviour unchanged.

In ModeloApresentacaoTesteRpmMaximo, ColecaoProdutos, ColecaoMotores and ProdutoSelecionado are each declared with getter and setter on one line that runs past the limit. ColecaoMotores is filled by a single long Select that builds a MotorTeste per motor index, with a name from StringsFertil.MotorNumero formatted in the current culture. Nothing here is wrong in behaviour. The problem is purely width, and the same overflow shows up in other view models, converters, tests and the launcher.

I expand the three properties into the usual multi-line accessor block. That is the natural layout for a property, and it keeps getters, private setters and the SetProperty calls exactly as they are. I leave MotorSelecionado on one line, because it fits and churning it adds nothing. For the motor list I break after the MotorTeste constructor's opening parenthesis, so the index and the formatted name go on the continuation line. I don't pull the lambda out into a helper, because that would add a member just to satisfy the width. Elsewhere I follow the same idea: break before a chained call or inside an argument list. In a few tests, where an assertion reads better that way, I bind the parsed value to a local first.

No logic changes. The culture passed to string.Format, the indice + 1 numbering, and the order of assignments before UpdateRpmMaximoSelecionado all stay the same. So the existing tests, such as the maximum-RPM screen tests, should pass untouched, and the line-length check itself is what confirms the work. I still need to look through the files I have not opened yet for further overflows.